Two spawn-point selection methods in MuffinSpawnPoint each use a local variable named `length` to track a squared distance. In one method it holds the farthest distance so far and in the other the closest, so the same name means opposite things. Readers can easily misread the comparisons. Rename these locals so each name says what it tracks, with no change in behaviour.

Both methods loop over nextMuffinSpawnPoints and compare sqrMagnitude of the offset to a reference position, otherPlayerPosition in the first and pointPosition in the second. The first keeps the largest value, starting from 0 and updating when a point is strictly greater. The second keeps the smallest, starting from 100000 and updating when a point is strictly less. Both record the index. Calling the running value `length` is misleading twice over. It is a squared distance, not a length, and the name hides whether it is a maximum or a minimum. I'm renaming it to farthestSqrDistance and closestSqrDistance.

This is a pure rename inside each method body. The initial values, the strict comparisons, the repeated sqrMagnitude computation and indexToReturn all stay as they are. The early return of element 0 before each loop is also untouched. Nothing outside these locals refers to them, so no other code needs updating. I could also cache the repeated sqrMagnitude or swap the 100000 sentinel for float.MaxValue, but either would change behaviour or widen the scope. The 100000 sentinel in particular would behave differently for points farther than its square root. I'm leaving both alone. Tests should still pick the same index as before, including on ties, where the first qualifying point wins.